Check records built by the steel member and connection checks are tagged with kinds drawn from many unrelated enum families. These include member-check kinds, cross-section classes, unity types, masonry kinds, Eurocode articles, and the progress and pack kinds. They are compared through a wrapper whose equality rules are hard to reason about, because the default counts as the "no heading" member of every family. The records should use one plain kind. Records the modules build themselves should simply carry the "no heading" kind, so that comparing kinds is obvious and cannot quietly match across families.

Today each block in the member check sets `m_art` on its `EN1993_CalcCheck` right after creating it. The info block uses `e_checks_item_art.e_info`, and the other blocks use `e_classification`, `e_cross_section`, `e_shear`, `e_flexural_buckling`, `e_lateral_torsional_buckling` and `e_interaction`. The connection checks do the same with the bolt spacing, bolt shear, bearing, net section, T-stub alpha and weld kinds. The plate design-effects record uses `K.CALC_PROGRESS.CALC_PROGRESS_WELD_DIRECTIONAL_METHOD`. All of this goes through the `CheckArt` struct. It wraps a boxed `Enum`, compares kinds by integer value, and checks the enum type only when both sides are set. A default `CheckArt` therefore equals the 0 member of every family. That rule is what makes "no heading" work, and it is also what makes the semantics murky.

The root problem is that `CheckArt` tries to be a common kind for families that have nothing in common, and its equality has to special-case null to hold together. I want one kind type, `ElementKind`. Its `None` value is the only "no heading" kind. The old per-family names that callers still compare against (`CalcResult.Soort.uitsluitend_gebruikerstekst`, `CalcResult.ArtType.Norm`, `K.CALC_PROGRESS.TOPIC`) stay as constants equal to `ElementKind.None`, so those comparisons keep compiling and keep meaning "no heading". I considered keeping the per-check kinds and mapping each into `ElementKind`. But the records the modules build are meant to carry the default kind, and `e_info` was already 0 and so already headless. The specific kinds on the other checks look like labels that are not needed for display. Dropping the assignments is simpler than growing `ElementKind` into a copy of the old tangle. Whether anything still branches on those specific kinds needs a look before I remove them.

So in this file the change is only the removal of every `m_art` assignment in the info, classification, cross-section, shear, flexural buckling, lateral-torsional buckling and interaction blocks. The text each check writes through `AddResult` and `AddLine`, the resistances, and the conditions that decide whether a block runs at all all stay as they are. The same removal applies in the connection file, including the weld and directional-method records. The enums `e_checks_item_art`, `eStressType`, `UNITY_TYPE`, `ccArt` and `EurocodeArticle`, together with `CheckArt`, go away. Any remaining reference to them elsewhere will surface as a compile error, and each one needs handling.

The edge case I worry about is a consumer that rendered a heading or grouped results by one of the non-zero kinds, such as cross-section versus stability. After this change those records all compare equal to `None` and would appear without a heading. I probably need to search the report and output code for comparisons against the removed enums. Serialized records are another concern, because `CalcResult` is `[Serializable]` and a stored `CheckArt` field may no longer deserialize. That also needs checking.

A test should build a member check that runs every block: an I-section with compression, bending about both axes, shear and a non-zero `Ly`. It should assert that every resulting record has `m_art` equal to `ElementKind.None`, and that the printed lines are identical to before. It should also assert that `Soort.uitsluitend_gebruikerstekst`, `ArtType.Norm` and `K.CALC_PROGRESS.TOPIC` all equal `ElementKind.None`, and that a default-constructed record compares equal to each of them.